An application part reported by a processing unit carries only its path and state. Automation clients cannot tell parts apart by runtime id or hash, and cannot see which unit's address a part runs on. Platform code also cannot reach the host's property grid or property pages, or tell which host extension a platform is assigned to. All of these are wanted.

Today the application-part interface exposes FullPath and ApplicationState, plus whatever sits above it, probably the name. That is too little. The automation wrapper ApplicationParts has to rebuild a RealTimeApplicationPart from any part that is not already an IPmApplicationPart, and it needs the id, the hash and the IP address for that. So I add ID, GUID and IPAddress to the interface. I make ID a ulong even though RuntimeID is a uint. The wider type leaves room for id sources other than a processing unit's runtime id, and the uint widens without loss. IPmApplicationPart already has a string ID. RealTimeApplicationPart therefore implements that one explicitly and maps it to GUID, so the two IDs do not clash.

The host-facing pieces go in a separate Internal namespace because they describe host features, not public platform API. IXGridProvider only needs BringToFront. IPropertyPagesProvider gets a title and ShowModalPropertyPages taking the platform and a node name. Its member dialogTitle is lower-case, which is unusual, and the host side still needs a look to confirm that casing is what it expects. IAssignedPlatform exposes only AssociatedExtension as an object, so nothing here depends on an extension type. Every implementer of the part interface must now supply the three new members, so other implementations need checking. A test should pin down two things: wrapping a non-IPmApplicationPart keeps ID, GUID and IPAddress; and the wrapped part's state is read live through the functor.